When an activity state is performed without a transition name, its actions that have no trigger run twice instead of once. Any side effect in such an action is duplicated: a counter goes up by two, or a record is written twice. Performing an activity this way should run each untriggered action exactly once. A triggered action should still run only when its trigger matches the transition name. The behaviour should be covered by a test, so that a flow driven through an activity with a null transition name does not repeat work.

The activity's Execute runs actions in two passes. The first, ExecuteActions(context), runs the untriggered actions. The second, ExecuteActions(context, transitionName), runs those whose Trigger equals the name. The filter in the second pass is just action.Trigger == trigger. With a null transitionName, an action whose Trigger is null matches that test, so it runs again in the second pass. The comments already say so: "both passes run the untriggered ones." That is the bug.

I could have Execute skip the second pass when transitionName is null. But then the overload that takes a trigger would still match null, and any other caller passing null would get the same surprise. It is cleaner to make the triggered pass ignore untriggered actions entirely, by requiring action.Trigger != null before comparing. Each pass then has one clear job, and the comment in Execute about both passes running untriggered actions goes away. A non-null trigger still matches by string value, so named transitions behave as before. Whether any other caller uses the triggered overload with null and expects untriggered actions to run still needs a look.

For the test, the XML serializer path apparently gives no easy activity element. I'll build the definition with start and end states from XML, then add an ActivityStateDefinition by hand. It gets one action with no trigger, whose handler increments a "runs" flow attribute, and a transition to "end". Starting the instance should leave it Waiting. Calling engine.Perform(context) with no transition name should finish it, and "runs" must equal exactly 1. That pins the single execution.